The startup wiring and the platform-connection code have confusing local names. Three delegates that all do the same thing, returning the current settings, are declared separately under the unrelated names "einstieg", "leerstand" and "story". The platform settings snapshot inside the platform method is called "zielen", which says nothing about what it holds. Anyone reading or changing this code has to check that these are really the same thing. I want one clearly named settings accessor shared by the modules, and the platform snapshot named for what it is. Behaviour must stay exactly as it is.

At startup, every module gets a delegate that returns `Aktuell`, so it reads the settings live and not from a copy. Today the code builds three separate lambdas that are all `() => Aktuell`, named `einstieg`, `leerstand` and `story`. `einstieg` goes to Sprachausgabe, Werbung, Shoutout and Subathon. `leerstand` goes to StreamLevel, Tauziehen and DesignWahl. `story` goes to RaidWillkommen, Legacy, Momente, StreamStory and Quests. The names suggest three different sources of settings, but the bodies are identical. `einstieg` is worse still, because `einstieg` is also a settings field elsewhere (`e.einstieg.design` in the onboarding code), so the name points the reader the wrong way.

I'll declare one `System.Func<Einstellungen> einst` and assign it to all twelve modules. The name matches the `Einst` property it fills. I leave `Aktionen.Einst` and the chained `AlertRegie.Einst = GhostHud.Einst` line with their own inline lambdas. They already read clearly, and this work is about removing the misleading duplicates, not about rewriting every assignment. Sharing one delegate instance instead of three is the same at runtime: each call still evaluates `Aktuell` at that moment, which is the point of the existing comment. The one thing I still need to check is whether any module compares or stores its `Einst` delegate by reference, for example as a dictionary key or in an equality check. I don't expect that, but sharing the instance would only matter in that case.

In `Plattformen()`, the local `zielen` holds `Aktuell.plattformen`. I'll rename it to `plattformen`, which matches both the field and the type `Plattformen`. In C#, a lowercase local next to a method and a type that are both named `Plattformen` compiles fine, and the file already uses that casing for the field. The rename has to cover every use in the method: the Twitch signature and start or stop branch, the YouTube signature built from `aktiv`, `Lizenz.YouTubeFrei`, the trimmed `apiSchluessel` and `YouTube.VideoIdAus(videoId)`, the Kick signature and its branches, and the TikFinity `likeSchritt`, `rohProtokoll`, `direkt` and `adresse` handling. If I miss one occurrence, the build fails, so the compiler catches anything incomplete. There is a risk of a slip in the other direction, where I accidentally touch a different variable and the code still compiles. I'll make sure every signature string is built from exactly the same parts, in the same order, as before.

The behaviour around reconnecting has to stay identical. `twitchSig`, `ytSig`, `kickSig` and `ttSig` only trigger a reconnect when the built string changes, and the existing comment stresses that other setting changes must not drop the connections. The rename doesn't change any string content, so a settings change that touches nothing on the platform side still leaves the connections up. The same goes for the YouTube and Kick branches, which show "nur mit Pro" when the flag is false: the conditions and their order stay as they are.

The same kind of name cleanup is happening in several other files: `harNamen` becomes `hatNamen`, `stunde` becomes `jetzt`, `reiter2` becomes `alleReiter`, and so on. So this file is part of a wider pass over unclear local names. None of those renames depend on these ones.

No new test is strictly needed for a rename, but a few checks are worth keeping. After `Aendern` replaces the settings, a module wired through `einst`, such as Quests or DesignWahl, should see the new values on its next read. Calling `Plattformen()` twice with unchanged platform settings should not restart Twitch, YouTube, Kick or TikFinity. Changing only `tiktok.likeSchritt` should update `TikFinity.LikeSchritt` without reconnecting.